S_Ruby_9_Rare_0 should gain 100 penetration once for each enemy cast that reaches speed 0 while it counts. Today the bonus stacks again on every frame that a cast sits at speed 0, so the card's penetration grows without limit and the effect no longer does what it says.

The periodic check in S_Ruby_9_Rare_0 walks the enemy's SkillQueue and, for every CastingSkill with CastSpeed == 0, creates a new Skill_Extended with Penetration = 100 and attaches it through MySkill.ExtendedAdd. Nothing records that a cast has already been handled. Because this runs every frame, a due cast adds one more extension per tick, and they all add up. I'll keep a list of casts already credited, add a cast to it when it first qualifies, and skip it after that. I prefer this to clearing or replacing extensions each frame, since it keeps one bonus per due cast and leaves the rest of the logic alone. Two due casts still give two bonuses. The list is probably never emptied, so old entries stay in it. That looks harmless because each cast object is distinct.

The test should run the extension's FixedUpdate and then check that total penetration is exactly 100. Ideally it also calls it more than once to show the bonus no longer grows.